The shared data-access helper behind every read query in AccessLogic is named QueryEmployees. Yet sport classes, time lines, visitor movements, locations, devices, users, permissions, authentication paths and schedules all go through it, not just employees. A reader of, say, the sport classes reader reasonably assumes it is somehow querying the employees table. The helper should carry a name that says what it really does, which is run a query and return a table, everywhere it is used. No query text or result should change.

Today every reader in this partial class of AccessLogic returns this.QueryEmployees(...) with a SQL string and optional SqlParameter values. The sport readers do this: LoadSportMoviments, ReadSportClassesClients, ReadSportClasses, ReadSportTimeLines and ReadSportClassSchedules. The helper is private and lives with the employee readers. It calls SqlHelper.ExecuteDataset on this.ConnectionString with CommandType.Text and hands back Tables[0]. Nothing in it is tied to employees. The name probably dates from when it served only ReadEmployees, and the other areas reused it as they were added.

The problem is only about naming. Someone reading ReadSportTimeLines sees a query on SportTimeLines passed to something called QueryEmployees. That suggests filtering or joining against employees that never happens. The same confusion repeats in the visitor, user, permission and schedule readers. I want one neutral name, QueryTable. It says the call runs a query and returns a DataTable, and it matches the helper's return type.

I considered leaving QueryEmployees in place and adding a second, well-named wrapper. That would mean two identical helpers, and sooner or later they would drift apart. I also considered making each area own its own helper. That would duplicate the ExecuteDataset call in many places. Renaming the single private method and every call site is the smallest change that removes the misleading name. Because the method is private to the class, all its callers are inside the class's partial files. That limits the blast radius to the AccessLogic partials, and the compiler will flag any caller I miss.

The call sites to update are the ones in this sport-classes file, plus the employee, visitor, user and authentication/schedule readers. That includes ReadUserIds, which iterates .Rows of the result, and ReadSchedules, which picks between two SQL strings before calling the helper. Each call keeps its exact SQL text and parameters. LoadSportMoviments still appends the device filter only when ids.Length > 0, and still passes ids[0] or 0 for @device. ReadSportClasses still binds @entry, @day, @next and @inactive the same way. None of these semantics should move. I'll search the whole project for QueryEmployees after the rename to be sure nothing references the old name, including reflection-based test helpers that look up methods by string name.

There are few edge cases. Parameter arrays and the params signature are unchanged, so calls without parameters, such as ReadSportTimeLines and ReadSportClassesClients, still bind correctly. The method stays private, so no external consumer is affected. One test in Access.Track.Tests also needs updating alongside. It currently walks the tree with AllNodes(), and it should use GetNodeList() when picking the department node to check. That is unrelated to the rename, but it belongs in the same pass so the suite builds and runs.

For testing, behaviour must be identical. Existing tests that drive the readers, such as the department filter test that checks the listed employees before and after selecting a node, should pass unchanged. If a reader test exists for the sport classes, it should still return the same columns (BD_ID, Name, Active, MaxUsers, Entries) and the same rows for a given day. A quick check that QueryEmployees no longer appears anywhere in the solution rounds it off.